The read-data views still take the device data under the old VASDeviceData type. The rest of the UI (data displays, grid behaviours, download manager, use cases) is moving to the DRANOVEX device data type. DataViewBase and its subclasses should accept and hold the same data type as the displays they feed, so the UI builds against a single consistent type.

DataViewBase keeps a protected readonly dataType field typed as VASDeviceData. It has three constructors. One takes only the data type, one takes it with an ICanChange<ReadDataResult_Old> request, and one takes it with an IEmitter<ReadDataResult_Old>. All three assign the field, and the request-based ones subscribe to the request. Elsewhere, IDataDisplay, DataGridBehaviour, ReadDataSlimView and the other display classes now take DRANOVEXDeviceData. A base view still typed on VASDeviceData would no longer line up with them. The fix is a straight type swap on the field and all three constructor signatures. I leave the subscription logic, the CurrentDataID handling and PushAction alone.

The derived views, SerializedDataView and RawDataView, pass dataType straight into base, so their constructors take the new type as well. Any other subclass or caller still has to be checked so nothing keeps building a VASDeviceData for these views. I don't add an adapter or a second overload for the old type, because a single type keeps the surface simple. The test should pin down that constructing a view with a DRANOVEXDeviceData (including Empty) stores it. It should also check that the request subscription behaves the same as before.